The storage manager keeps a list of storages and writers, but nothing creates the storages and fills them at startup. Deploy data from the current deploy never reaches the read-only storages, user data is never read from a file on the device, and localization is never filled. Nothing marks a first start, and the loading screen has no progress to show. Runner levels should also be loadable one at a time on demand rather than all together. There should be a way to close the user file when the game is done with it.

Right now StorageManager holds `_storages` and `_storageWriters` and can sync a dump into them. Nothing in it creates the storages, reads deploy data, or opens the user database. The storages register themselves through their static singleton getters. So if nothing touches a getter, that storage never exists and never gets loaded. That explains why startup has nothing to iterate over.

For creation I'll scan the assembly. For each concrete, non-generic-definition type that derives from AbstractStorage, I'll look up a public static "Get" property, or "get" as a fallback, since RunnerLevelStorage uses the lowercase form. I'll only read it if its type is an AbstractStorage. The other option is a hand-kept list of every storage. Reflection is the better choice because new storages just work and nobody has to update a list. A guard flag makes creation happen only once. Each getter call is wrapped so that one broken constructor logs a warning and the rest still load.

LoadStorages then opens the SQLite writer at persistentDataPath/user.db. Before opening it, CreateWriter checks whether that file exists; if it doesn't, the run is a first start. LoadStorages next builds an AmfStorageReader from the deploy manager's data and fills LocalizationStorage from the deploy's lang data. Storages are split by IsWritable(). Read-only ones are cleared and inited from the deploy reader. Writable ones are cleared and inited with no reader, so they probably read from the registered writer; that still needs a look in AbstractStorage. The deploy storages go first because user data may well refer to deploy rows. Each storage's failure is caught and logged, and `_loadedStorageCount` advances either way, so the progress still reaches 1.

The total count starts at -1, so loadingProgress returns 0 while it is not positive. That avoids dividing by zero and covers the state before loading begins. storagesInited goes false when LoadStorages starts and true when it ends. There may be no deploy data, because the fat client or its deploy manager is null. In that case the reader is null: I log a warning, deploy storages are only cleared, and LocalizationStorage gets null. I still need to check that Init tolerates null.

Levels are different. RunnerLevelStorage is an ILevelStorage whose normal Init does nothing. InitOneLevel reuses the deploy reader, or builds one if none exists yet. It calls LoadLevel(reader, levelId) on every ILevelStorage and yields once, so a loading coroutine can run it. release() unregisters and releases the writer, drops the deploy reader, and clears storagesInited. It keeps `_storagesCreated`, so a later LoadStorages won't rescan types. CreateWriter returns early when a writer already exists, so calling LoadStorages twice doesn't open the file twice. This also means isFirstStart is only decided on the first open. The new code needs usings for System.Collections, System.Reflection and evbenia.network. I expect the callers that drive startup, such as the loading flow and PlayerLocation, to be updated alongside.

A test should check that loadingProgress is 0 before loading and 1 afterwards, even when one storage throws. It should check that isFirstStart is true when user.db is missing and false once the file exists. It should check that a missing deploy leaves storagesInited true and the deploy storages empty. And after InitOneLevel(id), RunnerLevelStorage should return that level only, while a second call replaces it.